The helpers in the partial class `_Visualizacao_Internet` that render the ICMS cells have two-letter names that say nothing about what they do. These cells are origin, tax situation (CST), base mode, ST base mode and monetary amounts. Every call site and many explanatory comments across the class's files use these names, so reading the rendering code means looking up each helper. Please give these helpers descriptive names everywhere they are used or mentioned, and keep the generated HTML exactly as it is today.

Today the partial static class `_Visualizacao_Internet` has five private helpers with short, unclear names. `yx` writes the origin of the goods (orig). `za` writes the ICMS tax situation (CST). `yy` writes how the ICMS base is determined (modBC). `yz` writes the same for the ST base (modBCST). The four code helpers delegate to `WriteCodeTexts` with their own list of labels, such as "0 - Nacional" and "00 - Tributada integralmente". `st` writes an amount. If some item in the sequence has a non-empty value, it writes the first item's value formatted through `FormatNumberStatic` with `DecimalFormat165`. Otherwise it writes nothing. The doc comments above each method say what it is for.

The problem is purely readability. The call sites sit in long stretches of output writer calls and node-collection loops. A bare `yx(originRuntime, originSequence)` forces the reader to jump to the definition. Several files of the same class also have comments that talk about "yx and za", or "the mode cell switches helper, from yy to yz". These comments are hard to follow when the names carry no meaning. I want each method's name to say what it writes: `WriteOrigin`, `WriteTaxSituation`, `WriteBaseMode`, `WriteStBaseMode` and `WriteAmount`.

I am keeping this a pure rename. Signatures, parameter types (`XmlQueryNodeSequence` for the code helpers, `IList<XPathItem>` for the amount) and bodies stay the same. The code suggests an alternative: since the four code helpers already share `WriteCodeTexts`, I could call it directly at each call site and drop the wrappers. That would scatter the label tables across every table that shows origin or CST, and the same tables appear in several files. Keeping one named method per field keeps each table in one place. Adding comments at each call instead of renaming would leave the noise in place and double the comment volume.

The main risk comes from the class being partial across several files. The methods are private, but every part of the class can see them. Every call in every part has to be updated at the same time, or the build breaks. That includes the `yz` calls in the substitution tables elsewhere. I also need to confirm that none of the new names already exists in any part of the class. Otherwise there would be a clash or an unintended overload. `WriteCodeTexts` is one existing name to check against, and there are probably other `Write*` helpers. Comments that name the old helpers also need rewording, for example "st writes inside the open span" or "after yz". Otherwise they would point at methods that no longer exist.

Some behaviour should carry through untouched, and I should not tidy it. The helpers run once after their collection loops, even when nothing matched, and then receive an empty sequence. The amount helper checks any item for emptiness but formats the first one. The `WriteEndElement` calls that follow each helper still close the span or td opened before it. None of that moves.

For tests, the right assertion is that the rendered HTML is byte-for-byte identical before and after. I would render a document whose items have orig, CST, modBC, modBCST, the base, tax and relief values, and at least one ST group, and compare against a stored baseline. I would add cases with an empty or missing amount, which should produce no text inside the span, and a missing origin, which gives an empty sequence. That also covers the substitution table's mode cell, so a missed `yz` call site would show up as a compile failure rather than silent drift.